The Windows service host in ContractOne.Services.Servicos needs to build cleanly again after the namespace reshuffle. Its archive repository must come from ContractOne.DI.Archives.Repositories, with no ambiguous or unresolved type names and no stale imports.

This service file imports ContractOne.DI.Services alongside many other ContractOne.DI namespaces and refers to IArchiveRepository by its short name. After the reorganisation, the archive repository contract probably lives under ContractOne.DI.Archives.Repositories. The old ContractOne.DI.Services import is likely either unused now or a source of a clashing name. I will drop that import. I still need to confirm that nothing else in the file depends on it.

To bind IArchiveRepository, I prefer a single using alias over importing the whole ContractOne.DI.Archives.Repositories namespace. A whole-namespace import could pull in further short names that might collide with the contract and settings namespaces already imported. Fully qualifying every use would also work but is noisier. The alias pins exactly the one type the service needs, so future additions to either namespace cannot make the reference ambiguous again. In a related file, an unused AutomaticInstallmentBillings import goes for the same reason.

A check should confirm that the project compiles without ambiguity errors. It should also confirm that the service still resolves its archive repository at start-up.